In the value editor, pressing Shift+Return formats the typed value, sends it to the device and then confirms. When the value is out of range, it still goes to the device, even though the Download button and plain Return both refuse it. Shift+Return should refuse an out-of-range value in the same way, leaving it in the editor so the user can correct it or cancel, and the test should cover this.

The Shift branch of the value box's KeyDown handler calls tBValue_Leave, then btnDownload_Click directly, then btnOk.PerformClick. Calling the click handler directly skips whatever keeps the button from acting while the value is refused, probably its disabled state. So an out-of-range value like 12.000 for C1.01, which ranges 0..10, would still be downloaded. Routing the call through btnDownload.PerformClick makes Shift+Enter act exactly as a real click would, which does nothing while the value is refused. The confirm step already uses PerformClick on btnOk, so the refused value stays in the editor for Cancel. That is simpler than repeating the range check inside the key handler, which could drift from the button's own rule.

In the test, the typeReturn helper needs to take the keys as well as the text, so the same sequence of typing and KeyUp can finish with plain Return or with Return plus Shift. The existing in-range case keeps plain Return and expects 7.500 to be accepted. For the out-of-range case, I send 12.000 first with Return and then with Shift+Return. The form must still be visible after both. After Cancel, the list must still show 7.500 and the main form must be enabled again. Together these pin down that Shift+Return neither confirms nor changes the stored value.